The view model base class works out which property changed by inspecting the call stack. The parameterless RaisePropertyChanged reads the caller's method name and drops its first four characters. That is slow, and it breaks under inlining or when it is called from anything other than a setter. Setters should be able to raise change notifications for the right property name without hard-coding the name and without walking the stack.

Right now there are two overloads. The parameterless RaisePropertyChanged builds a StackFrame(1), takes the method name and cuts off the first four characters on the assumption that they are "set_". Called from anywhere other than a setter, it produces a wrong name. If the JIT inlines the setter, frame 1 is not the setter at all. Stack walking on every property set is also expensive. The second overload takes an explicit string and is documented for use outside setters.

I'll fold both into a single method whose string parameter has [CallerMemberName] and defaults to null. Inside a setter, the compiler supplies the property name itself, without the "set_" prefix, so existing parameterless calls in setters keep compiling and now get the correct name. Calls that pass an explicit name behave as they did before. I keep the body of the string overload as it is. That needs the System.Runtime.CompilerServices using. Parameterless calls from non-setter methods would now raise the calling method's name, so those callers probably need a look to make sure they pass a name. A test should set a property and assert that PropertyChanged reports exactly that property's name.